Two slide show controls do nothing useful today. Picking a slide from the show menu's slide list should move the running show to that slide, and so should picking a slide in the slide list dialog. Asking for a slide past the end should fail rather than move the show. Dragging the status bar's zoom slider should zoom the slide view to the slider's percent, and the slider should then read that percent back. These controls are on screen, so when they fail silently the viewer looks broken.

The show menu's slide list entries and the status bar zoom slider probably have no actor wired to them, so choosing either one does not reach the frame. Each list entry already carries the slide's index as its widget id, which HslContextMenuManager sets. The navigator's actions sit in a run that starts at the first slide's action, so the entry only needs a NavigatorPageListActor that runs ActionId plus int.Parse of the item's Id on the current frame. If the sender is not a Widget, or there is no current frame, it returns false. A non-numeric id would throw, so the ids must stay plain indices. Whether an index past the last slide is refused, and whether a navigator action is refused before the show starts, depends on the frame's own handling of those actions.

For the slider, I could set the zoom on the view directly. Instead, StatusBarZoomSliderActor builds the same HSLSETID_SCREEN_ZOOM set that the status bar's zoom dialog uses: ZoomType is set to ZoomUser and ZoomValue to the slider's value. It then runs the action through frame.ExecuteSetAction. Going through the action path means the UI helper learns the new zoom, and that is what lets the slider read its value back. A sender that is not an ITalretecNumberEditable, or a missing frame, makes it return false. The actors still need registering against their action ids, and that needs a look.

One test should pin down the navigator behaviour. Before the show starts, action 35074 + 2 fails. Once the show is running, the same action moves the show to navigator page 2, while 35074 + 4 fails. Running 0x8901 with set 534, item 16385 set to 1, lands on page 1. A second test runs 53335 with ZoomUser and 230 and expects GetValue(53335) to return true with 230.